Several internal factory helpers have single-letter names. Examples are DocAction.a and DocAction.b, the b helpers on the name trees and ArticleThreads, ArticleThread.a, and page methods f and g. Callers cannot tell what these helpers do without opening them. The helpers should get descriptive names so the code reads clearly and is easier to maintain.

DocAction.a resolves a reference. If the value is a dictionary that is not an array, it builds an action through ActionBase.FromPdfDict. Any other non-null value is passed to b, which builds a destination from an explicit array or from a name or string. The doc comments already say this, but the names a and b hide it at every call site. Those call sites include the OpenAction getter, the named-destination resolvers, PrepareForWrite, the outline Dest getter and the page AA visitor. I want to rename them Create and CreateDestination. I am choosing a pure rename over restructuring, so the behaviour stays exactly the same, including the null return and the reference unwrapping.

The same naming problem shows up in the sibling helpers, so they change together. DestinationTree.b, EmbeddedFileTree.b, JavaScriptTree.b and ArticleThreads.b become GetOrCreate. For the three tree types this sits next to the existing generic GetOrCreate as an overload. I need to check that overload resolution still picks the right method: the three-argument call should bind to the new method, and the inner four-argument call should bind to the generic one. The page methods f and g become VisitActions and VisitContentStreams. Every caller has to be updated, and there may be more callers elsewhere, so I should check the whole project. A build is the main check. Any existing tests around open actions and named destinations should still pass unchanged.